When the uninstall entry has no InstallLocation value, the uninstaller stops before removing anything. The program's shortcuts and registry keys are left behind, and there is no error to explain why. There is a second problem. When the entry is found only in the registry view that does not match the OS, the uninstaller reads from that view but tries to delete keys in the other one, so the Windows uninstall entry survives. Uninstalling should remove shortcuts and registry keys in both situations, and the keys should be deleted from the same view the entry was read from.

Right now `Uninstall` looks up `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\{SoftwareName}` under LocalMachine. It tries the view that matches the OS first and falls back to the other view. It then reads `InstallLocation` into `InstallPath`. Any exception inside that try block returns early, which is the intended behaviour when no entry exists. The trouble comes after the try block. `configPath` is built with `Path.Combine(this.InstallPath, "uninstall.ini")`, and `InstallPath` is null whenever the entry has no `InstallLocation`. Path.Combine throws on null, and nothing catches it there, so the whole uninstall aborts before `ReadConfig`, the shortcut cleanup or the registry cleanup can run. If the value is an empty string instead, Path.Combine yields a bare relative "uninstall.ini", which would be read from whatever the working directory happens to be. Both cases need guarding.

My fix is to set `configPath` to null when `InstallPath` is null or empty, and to build it as before otherwise. I still need to check that `ReadConfig` and any later use of `configPath` or `InstallPath` cope with null, for example by skipping the ini and any install-directory deletion. Shortcut removal and the registry deletions must still run. I could have made a missing `InstallLocation` return early, like a missing entry does. That would leave the same leftovers this task is about, so I'm not doing that. An entry that exists is enough to justify cleaning up.

The registry view problem is separate but sits in the same place. `DeleteRegistry` opens its base key with the OS-matching view hard-coded. It is used for both `SOFTWARE\{Company}` and the Windows uninstall key. When the lookup fell back to the other view, the deletion goes to a view where the entry doesn't exist, and the real entry stays. I'll keep the view that actually produced the entry in a `registryView` field and have `DeleteRegistry` open that view. Recomputing the fallback inside `DeleteRegistry` would repeat the lookup logic and could disagree with what `Uninstall` found. Storing the view once keeps the two in step.

The field is assigned before each attempt. If the first view has no entry, it is overwritten with the second view before the second lookup. If both fail, the method returns before anything reads the field, so a stale value doesn't matter. The company key is assumed to live in the same view as the uninstall entry. That matches how an installer would normally write them, but it is worth keeping in mind. I'll update the comments near the lookup and near the final `DeleteRegistry` call so they describe this behaviour.

A test should create the uninstall entry with no `InstallLocation`, plus the company key and a shortcut named after `SoftwareName`. After `UninstallTool.Instance.Uninstall()`, it should assert that the shortcut file and both keys are gone. The existing test where no entry exists should still show that nothing is deleted. Covering the fallback view in a test would need control over which view the entry lands in, which may not be practical in the test setup.